The tab-switching code in BankView is harder to read than it needs to be. Panel visibility goes through a redundant `? true : false` ternary on a value that is already a bool. Both the loan and deposit loops name their iteration variable `card2`, which says nothing about what it holds. Clean this up so the bank screen's tab logic reads clearly and is easier to maintain. Behaviour must not change: the same panels show and hide, and the same loan and deposit rows are built.

When a tab is selected, BankView sets the button colours, then turns panelDeposit and panelLoan on or off. It does this with `(tab == BankTab.Deposit) ? true : false` and the matching loan expression. The comparison already yields a bool, so the ternary adds nothing. Passing `tab == BankTab.Deposit` straight to SetActive gives exactly the same value. It differs from the colour lines just above, which keep a ternary because they pick between tabColorsSelected and tabColorsNormal.

The loan branch walks Player.currentPlayer.decks[(int)CardCategory.Loan] and builds a LoanItemView for each card. The deposit branch walks the Deposit deck, skips "@deposit_short" and "@deposit_long", and builds a DepositLongView for the rest. Both loops call their variable `card2`, which hides which deck is being walked. I'll rename it to `loanCard` and `depositCard`. Each loop is in its own branch of the if/else, so the new names can't clash with each other. I still need to check that no other local named `loanCard` or `depositCard` is declared in the enclosing method, because C# won't allow an inner declaration that shadows an outer local. Every use inside each loop body has to be renamed too, including the id checks in the skip condition and the Setup calls.

This is a pure refactor, so I'm deliberately not touching the filtering, the instantiation or the Russian comment. The way to confirm it is by behaviour. Switching to Deposit must show panelDeposit and hide panelLoan, and switching to Loan must do the reverse. The loan list must get one row per card in the Loan deck. The deposit list must get one row per Deposit card other than the two base cards.